The timeline bar draws sections with zero or negative allocated durations at a small minimum width, but the total it divides by counts those sections as zero. The blocks then add up to more than the bar and run past its right edge. Every section should stay visible, and the blocks should fill the bar exactly.

In the layout code of TimerDisplay, totalSectionSeconds sums each section's AllocatedDuration.TotalSeconds clamped with Math.Max(0, …), with an outer Math.Max(1, …) so the division is defined. The width calculation further down treats each section as at least 1 second. A section with a zero or negative duration therefore gets a sliver of width that the total does not account for. The fractions add up to more than 1, and the last block ends beyond barRect's right edge. The fix is to make the total use the same per-section floor as the widths, Math.Max(1, …), so the numerators and the denominator agree. I keep the outer Math.Max(1, …) so an empty Sections list still divides safely.

The other option is to drop the floor from the width code. That would make zero-length sections vanish, and they are probably meant to stay visible and clickable. I also need to check that the width and sectionStart logic really uses the same floor of 1, not something slightly different. A test should cover three cases: a mix of zero, negative and positive durations, all zero durations, and a single section. In each case the block widths should sum to barWidth, and the last block should end at the bar's right edge.